The network streams and tag nodes in DataComms still map their terminals onto the lowered primitives through the terminal associator's by-name call. The associator now offers an identifier-based association, and these nodes should move to it. The mapping must stay exactly as it is: the reference, error, timeout and wait-condition terminals land on the same primitive terminals. The code should also keep compiling once the associator's call shape changes.

In the destroy-endpoint lowering, the node maps three of its terminals to the destroy primitive through AssociateTerminalByName: ReferenceInTerminalName to RefIn, ErrorInTerminalName to ErrIn, and ErrorOutTerminalName to ErrOut. No reference output is mapped, because the reference ends here. I am switching each call to AssociateTerminalByIdentifier and keeping the same constants and targets, so the mapping does not change. The same swap is needed in the flush, read-single, read-multiple and tag delete lowerings, including the conditional data-type association, and probably in other nodes as well. I still need to confirm that the identifier-based lookup treats these existing name constants as valid identifiers. If it expects some other key, the calls would still compile but would fail to find the terminal when lowering runs.

I am also adding using aliases so that Diagram and Node resolve to NationalInstruments.Dfir. That guards against ambiguity with same-named types from namespaces already imported, such as SourceModel. I have not confirmed which of those namespaces actually clashes. A test should lower a destroy node and check that RefIn, ErrIn and ErrOut are each connected to the matching outer terminal, and that no reference output is associated.